The identity handoff in the installer signals its result through bare numeric exit codes: 0, 17001, 17002 and 17003, scattered across several return statements. Nothing in the code says what each code means. Readers and whoever maps these codes on the caller side have to guess. The outcomes should carry readable names, and the numbers the installer already relies on must not change.

The handoff method returns 17001 when resolving the current user's SID fails. It returns 17002 when validating the destination under local application data fails, and the outer catch-all also returns 17002. It returns 17003 when writing the SID file fails, and 0 after the file is flushed and the "SidFileWritten" stage is recorded. These are magic numbers. The duplicated 17002 in particular makes it unclear whether the outer catch is meant to share the validation-failure meaning. I'll give the outcomes names in an int-backed enum, IdentityHandoffExit, with Success, IdentityResolutionFailed, DestinationValidationFailed and SidHandoffWriteFailed. Each return casts to int, so the method's signature and return type stay as they are. I prefer this over a set of const ints because an enum groups the outcomes into one type that call sites and tests can reference.

The main risk is the numeric values drifting. The enum members must be explicitly assigned 0, 17001, 17002 and 17003, and not left to implicit ordering. The outer catch keeps DestinationValidationFailed, so its behaviour is unchanged. Any caller that compares against the literals probably needs a look, to see whether it should use the enum too. A test should pin each member's integer value, so that the exit codes stay stable for whatever reads the process result.